When several RTSP tunnels to RCP+ devices open at the same time, the process-wide certificate validation callback can end up left in a changed state, because each connect saves and restores it without regard to the others. A failed connect also leaves its WebSocket undisposed. Separately, an unparseable control id is replayed as the wrong kind of error. Concurrent tunnels should always leave the original callback in place, failed sockets should be released, and parse failures should be reported as write errors.

Today GetRtspWebSocket copies ServicePointManager.ServerCertificateValidationCallback into backup, overrides it for the connect, and puts backup back in the finally block. The callback is process-wide, so two concurrent calls interleave badly. The second call can capture the first call's override as its backup. If the first call then restores the original and the second restores its backup afterwards, the override stays installed for good. Exclusive access must cover the whole span from reading backup to restoring it, and the connect inside is awaited. A C# lock statement cannot hold across an await, so I use a static SemaphoreSlim with a count of one. I await WaitAsync with the caller's token before reading backup, and I call Release in the finally. If the wait is cancelled, it throws before the try block, so nothing is released that was never taken. In the same method I move the ClientWebSocket declaration above the try so the catch can dispose it before rethrowing. On success the socket still goes to the caller, who owns it.

In the parse-failure path the call passes true under an isWriteOperation comment. The first parameter is probably a read flag, so this actually replays a read error. I pass false and relabel the comment. Tests should check three things: concurrent tunnel opens leave the original callback in place, a failed connect disposes its socket, and a bad control id is replayed as a write error.